When the program starts, log4net is not set up before Main enters its startup try block, so anything logged during startup (the single-instance mutex check, loading workplaces and users, errors written through the error message form) probably never reaches the configured appenders. Logging should work from the first line of Main. The startup file also carries many unused namespace imports that should go.

Main opens straight into a try block that creates the global mutex and continues startup. Nothing before that configures log4net, so loggers obtained through LogManager, such as the static logger in the error message form whose LogError writes the message and exception, probably have no appenders while startup runs. I want configuration to be the first statement in Main, outside the try, so that even a failure early in the try has logging ready. I use the parameterless XmlConfigurator.Configure, which reads the log4net section of the application's config file. I choose this over configuring inside the try or later, because any error raised before that point would otherwise be lost. If the config file has no log4net section, I expect log4net to report the problem internally rather than stop the program, but I still need to check that.

While I'm in the file I remove the imports it no longer uses: System.Management, Ascend.Windows.Forms, and several manager, model, xml, initialization, fastReport, action and properties namespaces. I keep log4net.Config and the helper, service, model, settings and exception namespaces. The starter tests find Program.OnSetCurrentArm by reflection as a non-public static method matching the starter's SetCurrentArm handler signature. That method must keep its name, visibility and signature.